In ZombiePerception, several local variables have names that say nothing about what they hold. The raycast helper keeps the hit collider in a variable called `val`. The two methods that estimate how many hits, or how much time, an attacker needs to take down a target keep the ranged weapon's data in `temp`. Readers have to trace each assignment to learn what they are looking at, and that makes the damage and cooldown math harder to check. Please give these locals descriptive names. The behaviour should stay exactly as it is.

The raycast helper checks whether `hit` and its collider are set. If they are, it stores the collider in `val`. When that collider sits on the Character layer, it compares the parent's `Character.Index` with `owner.Index`. It returns the collider when the indices differ and null when they match. A collider on any other layer is returned as is. Two other methods read `attacker.rangeWeapon.Weapon.Data` into `temp`. Both compare distance against `range`. They treat MiniGun, Flame and Laser as full-damage weapons and halve `damage` for every other type. One of them produces a hit count. The other first checks `ammo > 0` and returns zero inside `criticDist`, then multiplies a ceiling of hits by `coolDown` to get a time.

Nothing is broken. The problem is that `val` and `temp` hide meaning in code where the meaning matters. A `temp` next to `target.Health / (temp.damage / 2)` gives no hint that it is weapon data with a type, range, ammo and cooldown. I'll rename `val` to `hitCollider` and `temp` to `weapon`. I thought about `weaponData`, since the expression ends in `.Data`. But `weapon` reads naturally in comparisons like `weapon.type == RangeWeaponType.Laser`, and the scope is small enough that it's clear the variable holds the data. I'm only renaming here. I won't touch the integer-division semantics of `damage / 2` or the repeated weapon-type checks. Pulling those into a helper would change structure, and it is a separate job.

Each local lives inside a single block, so nothing outside that block refers to it, and renaming it cannot change results. I do need to be careful not to shadow or collide with a field that already exists on the class. I'll check that ZombiePerception has no member named `weapon` or `hitCollider` that these methods use nearby, because otherwise a later reference could quietly bind to the wrong thing. Every use of the old names has to be replaced, including the ones inside the `CeilToInt` and `coolDown` expressions. A missed one would fail to compile, so the compiler will catch it.

No new behaviour needs a test. If tests for these perception methods exist, they should still pass unchanged. The raycast result should still exclude colliders belonging to the owner. The hit count and time should still match for the full-damage and half-damage weapon types, and an attacker inside `criticDist` with ammo left should still get zero time.